The reception (recepção) listings in this repository break once the application mappers are reorganized. Calls that turn reception rows into DTOs and references to `Ini` no longer resolve cleanly. Both listings should build again and return the same reception DTOs as before.

Today both reception listings loop over the query results and call `item.ToDto()` as an extension method, adding each DTO to a `List<DTORecepcao>`. That call depends on whichever mapper namespaces are imported, and the file also imports `Smart.Application.Mapper.Motivo`. As the mappers shift toward explicit static calls, as other repositories already do with `PacDTOPaciente.ToDto(...)` and `RclDTORegistroClinico.ToDto(...)`, that bare call probably becomes ambiguous or picks the wrong overload. I'll call `StrDTORecepcao.ToDto(item)` directly so the mapper is named outright, and drop the Motivo import.

The file also uses `Ini`, which now probably clashes with a same-named type in another imported namespace. An alias to `Smart.Application.ServiceUtil.Ini` settles it, matching what the integration file does. A test should confirm both listings still return one correctly filled `DTORecepcao` per row.